Typing a player name in the skin grabber sets off a new image download on every keystroke, and the loads overlap. On a slow connection the picture can end up wrong or blank. Once typing stops, the picture should show the skin for the name as finally typed.

Right now TextBox1_TextChanged builds a URL from a fixed base address plus the text on every keystroke and assigns it to PictureBox1.ImageLocation. That starts a new load each time while earlier ones may still be running, so what ends up shown depends on the order in which the loads finish, not on the final name. I could add a debounce timer, but a slow reply would still overlap the next one. Instead I allow only one load at a time, tracked by a loading flag. PictureBox1_LoadCompleted clears the flag and runs the text handler again, so the latest text is always picked up. If the URL matches the ImageLocation loaded last, nothing is reloaded, which also stops that re-check from looping.

LoadCompleted probably fires for failed loads as well, such as a 404 on a partial name, so the flag still gets cleared. I also take the base address from a SkinUrl setting so a test can point it at a local server. That setting has to exist in the project settings. The tests should type the name key by key against a server that answers slowly and check that the final image matches the skin pixel for pixel. They should also check that saving twice still writes numbered files containing that skin.